Loan tests build their fixtures with hand-written SQL inserts into RPayMast, RPayDet, Voucher and similar tables. Each test repeats the column lists and makes up its own IDs, locations and parent heads. These rows only partly match what a real loan looks like. Tests should set up loans in one consistent, realistic way so they stay short and keep working when the schema changes.

Right now LastInterestAndPrincipalDueDates inserts one RPayMast row by hand, with an invented parent head A14H1, a hard-coded LOC1 and mid 'M'. It then loops to insert two RPayDet rows, dated 01/05 and 01/06/2024, each with amount 1000. The first has interest 100 and the second has none. Nothing creates the Loan or account rows behind A14L1, so the schedule sits by itself. The other test files are moving to a shared Loans.Loan helper that builds a whole loan through the dataset, with an optional `more` callback to adjust tables before saving. This test should use that helper too, so it does not keep its own SQL dialect.

The helper probably gives a default schedule of two 1000 instalments a month apart, because OverdueInstalmentsMoveAfterTheLastDueDate relies on that shape. I still need to confirm the default dates come out as 01/05 and 01/06 when I pass sancDt 01/04/2024. The only tweak I need is setting IntAmt on the first RPayDet row to 100 in the callback, and I'll keep a comment recording the schedule. The assertions stay the same: the last interest schedule date is 01/05 and the last due date is 01/06. That checks that a zero-interest instalment doesn't count as an interest date.